Where a present is added to the player's saved presents in `Chest`, the code casts `present.presentType` to `Inventory.Item.presentTypeEnum` before comparing and storing it. That suggests the field has some other type, which misleads readers. Tidy this up without changing behaviour.

Right now the method first returns early if `PresentsDictionary` already holds a present of the same type. That check compares `x.presentType == present.presentType` directly, with no cast. After it, the method casts `present.presentType` to `Inventory.Item.presentTypeEnum` into a local `pT`, uses `pT` in the `FindIndex` lookup over the template `presentsDictionary`, and casts again when setting `presentType` on the new `PresentPlayerPrefData`. The uncast comparison in the guard suggests the field already has the enum type, so both casts are probably no-ops that only add noise and hint at a conversion that doesn't happen.

I'll drop the local and use `present.presentType` directly in both places. This keeps the guard, the lookup and the stored value all reading the same way. The quirks noted in the comment stay as they are: `FindIndex` returns -1 when the type is absent, and `Add` throws on a duplicate key. If the field type ever turns out to differ, the compiler will flag it. Existing behaviour should be unchanged, so any test only needs to confirm that the stored type and key stay the same.